Nothing checks how the library lists a model's hard options and soft options. If the lookup picked up another model's rows, failed on differently cased model names, or altered port strings on the way out, the option lists users see for a device would be wrong without any warning. A test should cover this listing for both kinds of option.

The existing test in this class builds a library from the shared Sony.xml through the Library helper and checks the device fields it reads back: power, soft options and comment. The option lookups, SQLiteMethods.GetHardOptions and GetSoftOptions, have no test of their own. I want one that fills Options_Hard and Options with a few rows and then asserts on what comes back. Building real rows with the existing Library helper keeps the test close to real use, where a mocked connection would not.

The data should cover the risky cases. A second hard-option row for BRC-H800 checks that only the requested model's options are returned. Asking for the hard options as "brc-x400" while the row stores "BRC-X400" pins down that model matching ignores case. The OUTs value ends in a backslash, like the stored port strings, and should come back unchanged along with INs and Power. Power is stored as the text '5' and is compared as a string. For the soft option, I check OptName "NDI" and its Comment "Streaming". Since I compare projections with Select, the file needs a using directive for System.Linq.